The numeric entry field still lets unwanted characters through. Holding a key down, for example Enter, gets past the key filter on auto-repeat, and holding Shift lets letters and symbols be typed. The field should accept only number input, and navigation or selection with Shift should keep working.

The key filter in the input handler of LocalizedNumberEntry only runs when the event is not an echo, because it checks !keyEvent.Echo. When the user holds a key, the first press is blocked, but the auto-repeat events skip the whole block and reach TextEdit. Held Enter then adds newlines, and held disallowed characters get inserted. I drop the echo condition so repeats go through the same Enter block and allowed-key check as the first press. Allowed keys such as arrows and Backspace should still repeat, because they pass the check every time.

The allowed-key predicate also accepts any key while Input.IsKeyPressed(Key.Shift) is true, so Shift+A or Shift+1 gets through. I don't want to drop Shift entirely, because Shift+arrows and Shift+Home/End are needed for selection. So I restrict the Shift case to keycodes at or above Key.Special, which covers the non-printable keys. Ctrl combinations stay allowed as they are. Plain digits are probably handled by an earlier clause, which still needs a check. Tests should cover held Enter adding nothing, Shift+letter being rejected, and Shift+Left still extending the selection.